Picking a language sometimes does not stick. Both the user menu and the language selector reload the app before the choice is saved. A full culture name such as "fr-CA" is ignored because only two-letter codes are accepted. Every language change should be saved before the reload, whichever of the two codes is given.

SetCulture matches the incoming id only against each supported culture's TwoLetterISOLanguageName, case-insensitive. A caller passing a full name like "fr-CA" gets nothing stored, and the method returns without saying so. I'll also accept a match on x.Name, case-insensitive. I'm not rejecting full names at the caller, because the comment already promises "unknown codes are ignored", so being lenient fits. What gets stored stays the two-letter code, so anything reading it back keeps working.

The callers matter more. UserComponent discards the SetCulture task, and LanguageSelector doesn't await it. Both then call NavigateTo with forceLoad, which can reload before the JS call finishes. Both ChangeLanguage methods become async Task and await SetCulture. The selector should close its dialog even when the language doesn't change. Tests should hold the "Lorlaren.userCulture.set" call pending and assert that navigation history is empty. After the call completes, there should be exactly one force-load navigation.